The limit arena panel can throw errors when its delayed warning and opponent-reveal callbacks fire after the panel has been destroyed, or when no opponent is set. These callbacks should quietly do nothing in those cases, so that closing the panel or lacking an opponent doesn't break the game.

OnPlayWarning and OpponetAppear run as delayed callbacks. OnPlayWarning itself schedules OpponetAppear through TimerEventMgr.Instance.Add with wallAnimatorTime and unscaled time. Probably OnPlayWarning is scheduled the same way. If the panel is closed or destroyed before the timer fires, the callback still runs on a destroyed MonoBehaviour. Then warnEffect, oppenentEffectShow or limitArenaWall are touched and throw. Separately, OpponetAppear reads limitArenaMgr.OpponetInfo and calls GetFightCharacters without checking whether an opponent exists.

The cleanest fix is an early return at the top of each callback when `this == null`, which uses Unity's overloaded null check for destroyed objects. Cancelling timers in OnDestroy would need a handle API that I'd have to check on TimerEventMgr. The guard is local and also covers callbacks already queued. In OpponetAppear I also return when limitArenaMgr.HasOpponent is false. That return happens after the wall is disabled, so the wall still hides. Tests should destroy the panel before each timer fires, and should trigger the reveal with no opponent set; neither case should throw.